When a column is removed from a report table before any rows exist, the name-to-index lookup keeps the old positions of the columns after it, so IndexOfColumn can give stale results. Removing a column should leave every remaining column's index correct.

Today RemoveColumn finds the matching column and drops it from both m_dictColumnNameToIndex and m_lstColumns. Every column after it shifts down one slot in the list. The dictionary entries for those later columns still hold their old positions, though. So IndexOfColumn returns an index one too high for each of them, or one past the end for what was the last column. The doc comment even admits this. Since removal is only allowed before rows exist, no row data has to be reindexed. Only the lookup is wrong.

I could decrement just the entries whose index is greater than the removed one's. Instead I'll rewrite the whole dictionary from the list after the removal. That is simpler, the column count is small, and the lookup then matches the list by construction. I'll also update the comment. A test should add three columns, remove the middle one, and check that IndexOfColumn for the last column is 1. Removing the first or the last column should also leave the indices consistent.